Choosing an exchange point in the grid's combo cell fails. The combo holds the point's name, but the lookup matches the clinical document text, so nothing is found and the next line throws. Also, a teleconsultation route no longer sets the performing institution, because route types are now expressed as direction types and the old consultation check never matches. Picking a point should attach it and its institution, and teleconsultation routes should set the institution again.

In the cell-change handler, the selected combo value is matched against the list kept in the Tag of the previous column's cell. Each item is compared by CLDOC.ClinicalDocument.ToString(). The combo probably fills its items from the point's Name, so that comparison never succeeds. Find returns null, and reading clinicalDoc.LpuMain right after throws. I'll compare CLDOC.Name.ToString() with the combo value instead, and update the comment to say the combo keeps the Name text. A lookup that still finds no match would still throw. Names that are not unique within a row would resolve to the first match. The fix is sound only if the combo really is filled from Name, and that still needs a check where the items are built.

Further down, the institution is chosen by testing consRoute.RouteType.Value against (Int32)ROUTE_TYPE.CONSULTATION. The route-type form elsewhere now writes DirectionTypes values: Common when a teleconsultation is refused, and Teleconsultation is what the telemed check tests for. So this test has to compare against (Int32)DirectionTypes.Teleconsultation to stay consistent. Otherwise no route qualifies, and the local institution is always used. The existing behaviour stays as it is: the last consultation route wins, and the local one is the fallback. Other places that still compare against ROUTE_TYPE or RouteType constants should be searched. A test should pick an exchange point by name and assert the route's PointExchangeClinicaldocument and PerformerLpu. A second test should assert that a Teleconsultation route sets the institution and a Common route does not.